Several game test classes each build the path to the saved PlayerData.json themselves, parse it, and rewrite it by hand. That duplication is easy to get wrong and tedious to maintain. Reading and editing the save between boots should be one shared capability on the test game harness.

In this file, SavedProps and MoveBack each combine game.SaveFolder with "PlayerData.json" themselves. SavedProps reads and parses the file, then sums the "Prop" object. MoveBack parses the file, shifts a "Treasure" timestamp back by some hours, and writes the whole save out again. DailyTaskTests has its own private Save and EditSave for "DailyTask", and StoreTests, the settings tests and the character tests spell out the same path again. I'm moving this onto Game as a SaveFile property, a Save() method that returns the parsed JsonNode, and EditSave(part, edit), which parses, runs the edit on one top-level part and writes the result back.

A general EditSave that takes the part name covers both "DailyTask" and "Treasure", so there is no need for one helper per test class. That lets this file drop its System.IO and System.Text.Json.Nodes usings. Behaviour should stay the same: the same file is read and written, and the edit runs on the same node. Whether other test files still build the path by hand needs a look. The existing tests that sum props and move open times back already cover this, so they should pass unchanged.